When an NPC vehicle leaves the race in the middle of a drift, for example because it is recycled or taken over, the curve's root-motion node it was borrowing is never given back. Later drifts on that curve can then break. Leaving the race should release that node.

Today, LeaveRace checks bInRace, clears it, decrements ssNPCVehicleManager.totalNPCCount and notifies the manager. It does nothing about drift state. While drifting, the vehicle holds RootMotionObject and rootMotion, which probably come from the curve's DriftCfg. A vehicle that leaves mid-drift keeps those references, so the curve never gets its root node back. Other NPCs would then be missing it or would share it.

The fix is to handle this in LeaveRace itself. The comment already lists both recycle and capture as ways of leaving the race, so cleaning up there covers both cases. If RootMotionObject is set, I call DriftCfg.Recycle() and null out RootMotionObject and rootMotion. Because of the guard, a vehicle that isn't drifting does nothing extra. The early return on !bInRace also stops the node from being recycled twice. I still need to confirm that DriftCfg is always valid whenever RootMotionObject is non-null, and that the normal end-of-drift path doesn't recycle the node again. A test should recycle an NPC mid-drift, then check that the curve's root node is available again and that the vehicle's references are null.